The data tables write decimal values with a point. Every row class reads them with float.Parse, which follows the current culture, so on machines set to a comma-decimal locale, values like a Delay of 0.5 either throw or load with the wrong magnitude. Numeric table columns should load the same way whatever the player's regional settings are.

This row class splits a tab-separated line. It reads the IsCanSkip, IsReplay and other flag columns by comparing the upper-cased text with "TRUE". It parses Delay in column 2 with float.Parse and no format provider. That call uses the thread's current culture. On a locale whose decimal separator is a comma, "0.5" is probably read with the point as a group separator, or rejected outright, so the value depends on where the game runs. Both the eager parse path and the lazy Init path repeat that call, so I have to fix both, and the comment that says the current culture's separator is used now has to say the invariant culture's point. I could set CurrentCulture once at startup, but that would also change formatting for UI and other code. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and explicit. The same pattern runs through the other table row classes, such as the shake, sound, timing, position and bullet rows, so they all get the same treatment. int.Parse and the boolean columns stay as they are. A test should set a comma-decimal culture such as de-DE, parse a row with Delay "0.5", and assert that the value is 0.5 on both load paths.